The instant render settings store test does more than its fallback checks. It also saves a specific engine, the one at index 2 of InstantRenderSettings.Engines, with a custom prompt and expects both to load back unchanged. That ties the test to the engine list's size and order, which is not what it is meant to guard. I want the test to cover only fallback: unknown engine ids and blank prompts must load as the first engine and the default prompt.

Today the test deletes the settings file at the real AppData path and checks that Load returns Engines[0].Id and DefaultPrompt. It then saves Engines[2] with "Evening light" and asserts a round trip. After that it saves a random Guid with a whitespace prompt, and it also writes raw XML with an unknown EngineId and a blank Prompt. Both of those must fall back to the defaults. The middle round-trip step is the odd one out. It assumes a third engine exists and that a chosen engine always survives a reload. Any change to the engine catalogue probably breaks it, even though the fallback behaviour is fine.

I am dropping that block rather than rewriting it to pick some other engine, because the test should guard fallback and not how the catalogue is laid out. I am renaming the method to SaveAndLoad_FallBackToTheDefaultsForUnknownOrBlankValues so the name matches. Without the block, the later loaded variable has no earlier declaration, so the assignment from the raw-XML case becomes a var declaration. The test should still cover three things: a missing file, a saved unknown id with a whitespace prompt, and hand-written XML with an unknown id and a space-only prompt. Each must resolve to Engines[0].Id and DefaultPrompt. The file is deleted at the end as before. No production code changes.